In the window-management class under Yaulw.Thread, the per-instance dictionary that maps each WindowType to its list of managed objects is named with an s_ prefix. That prefix suggests a static field, and the doc comment has to warn readers that it is really per instance. The name should follow the class's m_ convention for instance fields, as m_WindowTypes already does. Then nobody has to rely on a comment to learn its scope. Behaviour must not change: lookups, add, delete and clear should work exactly as before. This is a pure readability cleanup.

The field s_WindowsToManage is declared without static, so each instance has its own Dictionary<WindowType, List<Object>>. Its summary comment opens with "Despite the s_ prefix this is per instance", which shows the name itself misleads. The sibling field m_WindowTypes already uses the m_ prefix for instance state. The fix is to rename the field to m_WindowsToManage and drop the now-unneeded disclaimer. I keep the useful part of the comment: keys are matched by Key.ToString(), not by reference.

I considered making the field actually static to match its name. That would change semantics. Every manager instance would then share one map, and the clear routine at one instance would wipe the others' windows. Nothing here suggests that is wanted, so the name should follow the code and not the other way round. Leaving the name as is and trusting the comment is the status quo I am trying to fix.

Every use sits in this class and goes through this.s_WindowsToManage. That covers the two GetObjects overloads, GetType, the clear routine that drains each list through DeleteObject before calling Clear, AddWindowTypeToManage, and the check behind IsWindowTypeManaged. Each needs the same mechanical rename. The field is private, so derived classes cannot reference it and nothing outside the class should break. Reflection by field name anywhere in the project would still need a quick search. The linear ToString-based lookups, including the collision across enum types with the same member name, stay exactly as they are. So does AddWindowTypeToManage returning true when the type was already managed. This change deliberately does not touch that logic.

This sits alongside similar naming cleanups elsewhere in the library: failCount becomes startCount, bErrorSetState becomes bStateSet, and so on. None of them alter behaviour. Since nothing functional changes, the existing behaviour is what a test should pin down. Adding a type twice gives one entry. GetObjects finds a list by enum name. Clearing drains and empties the map. Separate instances keep separate maps, which confirms the per-instance scope the new name now states.